The report criteria views build their criteria objects with conditional expressions that cast `null` explicitly, such as `(long?)null`, `(Range?)null` or `(Range<DateTime>?)null`, in the branch where a filter is off. These casts are noise: they make long lines harder to read and are copied into every new filter that gets added. Please tidy the criteria-building code so the "no filter" branch reads as a plain `null`. Every report must still produce exactly the same criteria values as today, both when a filter is checked and set and when it is unchecked or empty.

In the invoice report view, the method that fills `uiInvoiceReportCriteria` assigns `ClientID`, `ResponsiblePersonID`, `ActingPersonID`, `ClientPartnerID` and `BillingContactID`. Each one uses a conditional. When the matching check edit is checked and the button edit's `EditValue` is not null, it casts the value to `FormattedClient`, `FormattedEmployee` or `FormattedEntity` and reads the ID. Otherwise it yields `(long?)null`. The cast exists only because older C# needs both branches of `?:` to share a natural type: a `long` and a bare `null` have none, so the null branch had to be cast by hand.

Since C# 9, a conditional with no natural type is target-typed when it is assigned somewhere. Assigning it to a `long?` property converts each branch on its own terms, so `… ? x.ClientID : null` compiles to the same thing as the cast version. I rely on that instead of the other option the code suggests, which is to cast the ID branch to `long?`. That just moves the noise to the other side. The same pattern repeats across the matter list, WIP and matter activity views: object initializers for `ClientID`, `MatterID`, `DivisionID` and the employee IDs, plus `OpenPeriod` and `ActivityPeriod` with `Range` and `Range<DateTime>`. Those get the same treatment so the style stays consistent. I also drop the redundant `(short)0` in the `LabelCriteria` initializer and the `(MatterCharacteristics)` cast inside the ProBono filter, which are leftover casts of the same kind.

The main precondition is the language version. Target-typed conditionals need C# 9 or later, so I need to check that every affected project is built with a high enough `LangVersion`. I also need to check that each target property really is nullable. If any property were `object`, a conditional with a non-null branch would still box the ID, but I would rather confirm than assume. Where the ID itself is already `long?`, the change does nothing. For the `MatterCharacteristics` filter, dropping the cast only compiles if `InternalValue` already has that enum type there, or converts cleanly to it, so I must check that too.

Runtime behaviour should not move. The conditions, the casts of `EditValue` to the formatted types, `MatterCategory` and `GroupMode` all stay exactly as they are. This is a readability change only, and I am deliberately not mixing in any other edits to those lines.

Tests should check that the criteria objects come out identical to before. With a filter checked and a client, employee or entity selected, the matching ID is the selected one. With the check edit unchecked, or with `EditValue` null, the property is null rather than zero. The period ranges should be null when their check edits are off and populated when they are on. A build under the configured language version is the first gate.